Returns at the sales counter have several rough edges. On a sale paid partly in cash and partly by card, choosing Card as the refund method does not reliably send the money back to the card. Tapping a refund row that the sale cannot use does nothing and gives no explanation. When a walk-in sale's return is given as store credit to a named customer, the return stays filed under the walk-in. The return without a receipt shows the wrong text for a bad quantity. Its top total does not update as lines change, and a refusal such as a cancelled approval shows only a generic message. Each case should behave sensibly and say plainly what happened. Cashiers need to trust refunds and understand refusals.

Today ChooseMethod in ReturnFlowViewModel returns early when the row is unavailable, on the same guard that checks the step, busy state and index bounds. The cashier taps a greyed row and nothing happens. I want to split that guard. The step, busy and bounds checks still return silently. An unavailable row instead sets a notice and refreshes. The notice reads as the money-back refusal when refundOptions disallows money back, and otherwise as a method-unavailable text that names the method. A valid choice should clear any earlier notice, so a stale refusal does not linger.

The card refund problem sits in RefundPlan. ByMethod yields tenders in the order they were first paid, so on a 300 cash / 400 card sale the cash is reversed first even when Card is the target. I'm ordering the sequence so that the target method comes first and the rest keep their paid order. When the target is Guid.Empty, the key is true for every method and the order stays stable. A 400 refund with Card chosen then takes 400 from the card, up to its cap, and the drawer keeps its 300. The class summary should say this too. I prefer a stable OrderBy over special-casing the target in the loop, because the cap logic that follows stays untouched.

For store credit on a walk-in sale, TakeReturnOperation copies the sale summary's customer onto the ReturnDocument. The credit customer never reaches the document. The request needs the customer's name as well as the uid, so the host should fill StoreCreditCustomerName from the flow's CreditCustomer. The document is filed under the credited customer only when all four conditions hold: the sale's customer uid is empty, a store credit method is in play, creditedTo is set, and a name came through. A sale that already had a customer keeps it.

The no-receipt path needs several fixes. A refused quantity edit currently shows the edit caption as the error, and the same goes for price. They should use proper error strings. The flow only raises ReturnCredit when the composer changes, so a view bound to ReturnCreditText never updates. I'll notify both. The flow's verdict-to-text mapping lacks the no-receipt verdicts: needs approval, not offered, price above today, customer required, needs phone, unknown lot, no price today. All of them fall through to the generic not-permitted text. I'll map each one, and use the not-offered text in BeginNoReceipt as well. The composer's review check should also flag a line with no reason.

Other parts still need a look. The new string keys need entries in the localisation resources. I also need to confirm that the review button binding and the approval cancel path actually surface the NoReceiptNeedsApproval verdict.

Tests should run at a real counter on a seeded shop with store credit on. One sells the two products, 300 cash and the rest by card. It picks an unavailable row and checks that the notice names it. It then chooses Card and checks that the completion shows a single Card line of 400.00. A second test checks that a walk-in store credit return is filed under Zoya with a non-empty uid. A third covers the no-receipt path. With money back on and a limit set, it checks that a zero quantity gives the quantity error and that the drawn total shows 800.00. Review with no customer should ask for one, and a cancelled approval should read that the return was not taken.